The publisher core's conversion-result and exit-code reporting code has picked up needless clutter that makes it harder to read and review. There is a redundant namespace alias next to the existing errWarn alias, throwaway objects built only to be overwritten, String.Format calls with no placeholders, a success check written as a tangled ternary with a redundant null test, and a misspelled loop variable. I want this tidied so the logic says plainly what it does. Behaviour must not change: the same exit codes, messages and match results should come out as before.

The exit code parsing in Report already has an alias it could use. At the top of the file errWarn points at pellenix.publisher.system.exitCodeCollection.ErrorsAndWarnings. A second alias, exitCodeCollection, is used only inside the foreach that parses each event's exitcode element. There it spells out exitCodeCollection.ErrorsAndWarnings three times in one Enum.Parse line. Switching that line to errWarn lets me drop the extra alias. That is worth checking: if anything else in the file still referenced exitCodeCollection, removing the using would break the build. As far as I can tell that foreach is its only use. While in that loop I am also renaming eventELement to eventElement, which touches only the loop body.

Next, the throwaway allocations. Before CheckFolderAccessRights, ex is set to new Exception(), but it is passed as an out parameter. The callee has to assign it, so the initial value is never read and I can declare it bare. In Report, exitCode is built with new exCode() and then overwritten right away by GeneratePubExitCode() through an intermediate gnExitCode. Declaring exitCode straight from GeneratePubExitCode() gives the same value with less noise. One thing to keep: exitCode stays a local that later calls like SetCode mutate, so it cannot be folded away.

The match expression needs the closest reading. It is currently spResult == null ? false : (Errors == null || !(Errors.Count > 0)) && spResult != null. In the non-null branch the trailing spResult != null is always true. !(Count > 0) equals Count == 0 for any count that cannot be negative, and collection counts cannot. So the whole thing reduces to spResult != null && (spResult.Errors == null || spResult.Errors.Count == 0). Short-circuiting still keeps Errors from being touched when spResult is null. Edge cases to keep in mind are spResult null, Errors null, and an empty list; each must give the same result as before.

The three status messages pass literal text through String.Format with no arguments. None of them has braces, so using the plain literal produces the same text. I am leaving the wording alone, including "has been failed", because downstream consumers may match on it.

No other files need changes. A test should pin down match for the four cases: null result, null Errors, empty Errors, and non-empty Errors. It should also check the three desc texts exactly, and confirm that an exitcode element holding a valid ErrorsAndWarnings name still feeds SetCode, so Report returns the same exit code as before.